The collection of time spans in namespace 돎 goes by the name 덮. That name says nothing about what the type holds, and it shows up all over the codebase: break trimming, shift collection, rest periods, view segments and punch lists. Readers and maintainers need a descriptive name for this type so the code that builds and passes around sets of spans is easier to follow. Behaviour must stay exactly the same.

Today every place that gathers or trims spans declares its variable, parameter, return value or base class as 돎.덮. Here that covers the two break-trimming overrides of 덷 and the two methods that build a set of segments or shifts from each DriverWorkGroup evaluation. Elsewhere it covers CountedBreaks, RestPeriodList, ViewSegmentSet, GetSegmentsBefore on PunchList, DriverEvaluation's interval fields and the Sum helper. The name is opaque. The sibling type is already called 돎.Span, so SpanSet is the natural name. It reads clearly in signatures like 덷(global::돎.SpanSet breaks). I'm doing a plain rename rather than adding a wrapper or alias, because a parallel type would leave both names in use.

The rename has to reach every subclass, every override signature and every cast such as ((돎.SpanSet)rests). It also has to reach the using-alias lines in the files that import the type under a short name. Otherwise the overrides stop matching their base and the build breaks. Member names like 덷 stay as they are. No test needs to change. The existing suites should pass unchanged, with break trimming and interval sums giving identical results, and a clean build is the main check.